Loading a WSDL whose schemas import one another (directly or through a cycle) makes the schema collection step enqueue the same XSD again and again, so it repeats work or never finishes. Each imported schema should be processed only once.

Right now the loop seeds xsdQueue with the schemas embedded in the WSDL's types section. It then pops one XSD at a time, loads its imports, and enqueues every nested schema that ExtractAllImportedXsds returns. Nothing remembers what has already been queued. So when two schemas import a common one, that schema is processed twice. When A imports B and B imports A, the queue never empties and the loop does not end.

I'll track a set of (Url, RelativeNamespace) pairs, seeded from the initial queue, and enqueue a nested schema only when adding it to the set succeeds. I key on both fields because the same file can probably be pulled in under different relative namespaces, and those may need separate handling. Url alone might wrongly merge them. A test should load a WSDL with mutually importing XSDs and check that loading finishes and each schema shows up once.